In the scripted main scene, the show cube's two buttons have no collider, so a player's press never reaches them and that part of the scene cannot be exercised. The sparkle effect also sits at height 19 instead of near the scene's other props. Both should behave as in play.

The scene setup creates most props with Add and then Fill, which creates its child objects and returns the component. The gold box already gets a Renderer added on each of its glasss. ShowCube's buttons, though, are filled and then left bare. Presses probably go through collider hit tests, so without a Collider a tap on those buttons lands on nothing. The ParticleEffects sparkle is placed at y 19, far above the props around it, while Doll24 sits at y 2. Moving it to y 2 probably puts it where the scene expects it.

I follow the goldBox pattern: loop over the buttons that Fill returns and add a Collider to each. A separate lookup by name would add nothing. The GameTest base presses objects by name through Game.Do, so a test should press a showCube button and check that ShowCube reacts. I still need to check how the engine resolves the names of the two filled buttons.